Under Mono, off Windows, the app fails as soon as it touches the AI-center class or the update client, even for work that never needs release or pack signing keys. Those classes should load and run normally. Only the code that actually needs the keys should be affected by a key-loading problem.

`ProductionPackKeys` is a static readonly field filled by `TrustedKeys.Load(TrustedKeys.Pack)` in its initializer, so loading runs during type initialization of `AiCenter`. If it throws, which probably happens on the Mono path, the runtime wraps it in a `TypeInitializationException`. The type then stays unusable for the rest of the process. `UpdateClient` has the same pattern with `ProductionUpdateKeys`. I am making both fields a `Lazy<byte[][]>` and reading `.Value` in `TrustedPackKeys` and `Keys`.

I could load inside those methods on every call, but that drops the "loaded once per process" promise. `Lazy` keeps it and defers the failure to the first real use. With the default thread-safety mode, a failing factory has its exception cached, so later calls rethrow it rather than retrying. That is acceptable here.

A test should check two things. First, the types can be used without triggering the load. Second, `TrustedPackKeys` still returns the production keys, with the lab key appended only on a release-candidate build when the file exists.